Several names in the HySpexCamera class say the wrong thing, and that makes the code harder to read and review. The master/slave guard property has a typo ("Preform" where "Perform" is meant). The loop that reads the default R, G and B band parameters uses a generic array name. The property that exports the RE matrix as Base64 calls its locals "saturation". The log callback calls a UTC-based timestamp "local" even though it converts it to local time afterward. I want these names to match what they hold, with no change in behaviour, so future maintainers are not misled.

All four problems are naming only. ShouldPreformMasterSlaveSequence is a misspelling of "perform". It is a private expression-bodied property that combines _isMasterSlaveSequenceActive with a non-null check on _masterSlaveEvent. It is read at two places: in the timeout/master branch near the frame-period calculation, and after _camera.releaseImage(). In the default-RGB getter, the array holding "R", "G", "B" is named vars. That tells a reader nothing, and the entries are channel suffixes appended to "default_" for getParameter. In the RE-matrix getter, the value from _camera.getREMatrix() is stored as saturationMatrix and copied into saturationBytes. The comment says the matrix is copied as Height × Width doubles at 8 bytes each. The saturation wording probably came from a neighbouring property, and it suggests the wrong data. In the log callback, DateTimeOffset.FromUnixTimeSeconds(...).AddMilliseconds(...) produces a UTC offset value, yet it is named localTimestamp. Only the following ToLocalTime() call actually makes it local.

My plan is to rename the identifiers in place and leave behaviour alone: ShouldPerformMasterSlaveSequence, channelNames, reMatrix and reMatrixBytes, and utcTimestamp. I could rewrite the RE getter or inline the timestamp, but a pure rename keeps the change easy to review and leaves the exact byte sizing, copyToBytes call and string formatting untouched. The ToLocalTime() call stays where it is. The new name only makes it clear why that call is needed.

Edge cases: the property is private, so renaming it cannot break external callers. I still need to check the whole project, for example reflection or other partial-class files, for any other reference to the misspelled name, and update both call sites in this class. The string literals "R", "G", "B" and "default_" must not change, because they form the parameter keys the camera SDK reads. The null-conditional _camera? in the RGB loop stays, and so does the non-conditional _camera in the RE getter.

Since nothing functional changes, the existing behaviour is what any test should pin down. The master/slave path is taken only when the sequence is active and an event is present. The default-RGB string still comes out as three BandToString values separated by semicolons. The RE matrix Base64 payload has a length consistent with ImageHeight × ImageWidth × 8 bytes. Logged message timestamps still render in local time. If the project compiles and these existing expectations hold, the rename is correct.